Several decor builders use shared named constants such as TrackWallHeight, FloorHeight and TubeHeight for numbers that have nothing to do with walls, floors or tubes. Fish sizes and manta wing offsets are examples. Each such use should read as its own plain literal, so tuning a track dimension no longer silently reshapes unrelated decor.

In this underwater decor code, the school-of-fish loop scales each fish by size times rng.Range(0.8f, DecorBuilder.TrackWallHeight). The manta builder offsets each wing piece by side times DecorBuilder.TrackWallHeight. Both only need 1.2 because that is the value the constant holds. Neither has anything to do with the track wall. If someone retunes the wall height, fish proportions and ray wings would drift, which is a hidden coupling. The fix is to inline 1.2f at both call sites. I am not introducing new local constants, because these are one-off tuning values and a name would suggest a link that doesn't exist.

Behaviour must stay identical, so a regression check should confirm the generated decor meshes are unchanged for the same seed. The same cleanup is happening in the other decor builders. There, uses that really mean the wall keep the named constant, for example the torii pillars placed TrackWallHeight beyond the wall line.